The ZING booster only ever loads half of its games for users with ZING info. The day-based choice skips every other game and repeats every four days. Each day should instead load the next game in turn, so every game gets played across the cycle.

When `MCP.userInfo` is present, `Start` sets `gameNumber` to `currentZingDay*2` modulo `numberOfGames`. The comment on the random branch says it picks 0 to 7, so `numberOfGames` is probably 8. Doubling the day before taking the modulus means only even indices (0, 2, 4, 6) can come out. The odd-indexed games are never loaded for logged-in users, and the sequence wraps every four days, which the existing comment also admits. I could keep the doubling and add an offset that alternates, but that is just a harder way to walk through the indices in order. Taking `currentZingDay % numberOfGames` directly moves one game per day, reaches every index, and repeats every `numberOfGames` days. The comment needs to match: day 6 gives 6 % 8 = 6, which loads CorrectCatch.

The random branch for users without info stays as it is. Day 0 maps to game 0. A negative day would give a negative remainder in C#, so I should probably check that `currentZingDay` can never go below zero. A test should pin down that consecutive days give consecutive indices and that one full cycle covers all games.